The log group test, which copies journals to a fake USB stick and then clears them, sets up a fake device file and a media directory at fixed system paths. When the test body fails, for example on an assertion or a timeout waiting for the form, those fixtures are never removed. The leftover stick then pollutes later runs and other tests that enumerate removable drives. The fake device and its media directory should be cleaned up every time the test ends, whether it passes or fails.

Right now the test creates "/dev/sdz7" as an empty file and "/media/sdz7/data" as a directory. It then runs the whole UI scenario inside SettingsTests.KeepSettings wrapping Host.Run. That scenario opens LogGroupForm, picks the sdz7 stick, checks that each journal was copied, clears the log, checks that the journals are gone, and waits for the loop to exit. Only after that does it call File.Delete on the device file and Directory.Delete recursively on "/media/sdz7". Any exception before that point skips the cleanup. That includes an Assert.Equal or Assert.True failing, Ui.Until timing out, or Answer not finding its message.

The fix is to put the scenario in a try and move the two deletions into a finally. I'm keeping KeepSettings and Host.Run exactly as they are, nested inside the try. They already handle restoring settings and the host, so this only adds the filesystem part. I could have folded the cleanup into a fixture or IDisposable class, but that reaches beyond this one test. I could also have pushed it into KeepSettings, but that helper is about settings, not device fixtures. A local try/finally is the smallest change that clearly pairs the setup with its teardown.

Edge cases: the fixtures are created before the try, so if creation itself throws, nothing runs in the finally, which is fine because there is nothing half-made to clean up beyond what already existed. Inside the finally, Directory.Delete with recursive true probably throws if "/media/sdz7" is missing. It could go missing if the code under test removes it, though that seems unlikely here. That would hide the original failure, and I'm accepting that risk rather than adding existence checks. The journal files written at the start are not part of this cleanup. The test expects the clear step to delete them anyway.

Nothing else needs to change. The test's assertions stay identical; only its indentation shifts. To confirm the fix, force a failure mid-scenario and check that "/dev/sdz7" and "/media/sdz7" are gone afterwards.